The active time entry filter stub has changed shape. Its project, task and user filter collections no longer take plain arrays, and it has new members: a user join group, a condition for that group, a scope and an ordering. The mapping from the active time entry search DTO to this filter has not caught up, so it no longer builds or fails its configuration check. Searches for active time entries must keep working. The filter should end up exactly as it did before for every DTO, and the new members should stay at their defaults.

The current mapping from ActiveTimeEntrySearchDto to ActiveTimeEntryFilterStub turns each list of ids into stubs with ToArray: ProjectStub, TaskStub and UserStub. A null source list gives a null result. When there is more than one id, the matching FilterProjects, FilterTasks or FilterUsers flag is set. When there is exactly one, the id goes into ProjectId, TaskId or UserId instead, and otherwise those fields get Guid.Empty. Paging sets FirstRow and LastRow. The chain ends with AssertConfigurationIsValid on a fresh ActiveTimeEntryFilterStub, so every destination member has to be mapped or ignored explicitly.

That check and the array conversions both break against the new filter stub. The FilteredProjects, FilteredTasks and FilteredUsers members now want the filter list type rather than an array. The four new members, FilteredUserJoinGroup, FilteredUserJoinGroupCondition, Scope and OrderBy, have no mapping at all. The DTO carries none of these four values, and the query itself may compute some of them. So the honest choice is to ignore them and leave the defaults. Inventing a mapping would give them values the caller never asked for. I'll add a short comment saying why they are ignored. For the collections, I'll swap ToArray for the ToFilterList conversion that the other call sites are moving to. Wrapping an array or leaning on an implicit conversion would leave this mapping as the odd one out.

The mapping keeps the null guard, so a null id list still becomes a null filter list. The Count-based flag and single-id logic for users, projects and tasks stays as it is. An empty list gives an empty filter list, a false flag and Guid.Empty for the single id, which is the same behaviour as before. The sibling mapping in the time entry service needs the same treatment for projects, tasks, users and customers. The hand-built filters in several core services also have to move from arrays to the filter list. Other consumers of these collections that index like an array should probably get a look too.

A test should first run the mapping configuration so that AssertConfigurationIsValid passes. It should then map DTOs with null, empty, one-element and multi-element id lists. In each case it should check the resulting filter collections, the Filter flags and the single-id fields. It should also check that FilteredUserJoinGroup, FilteredUserJoinGroupCondition, Scope and OrderBy come out at their defaults after mapping.